The connection status enum now has one small set of value names, and this network code still uses the old NotConnected value, so the project no longer compiles. The forced chat disconnect and the local disconnect should keep working under the new names.

Right now the state-change handler passes the new status to _disconnectionHandler. When the status is NotConnected and OmgMain.Chat exists, it forces the chat to disconnect. The explicit disconnect path sets m_status to NotConnected before it calls m_connection.Disconnect(), so the notification that follows is treated as a duplicate. Other call sites are moving to Disconnected and Connected, replacing names such as CLOSED, DISCONNECTED, LoggedIn and Active. NotConnected probably no longer exists, and Disconnected is the value that means the link is down.

Both places have to change together. The handler should check Disconnected, and the pre-set m_status should also be Disconnected. If m_status held a value the connection never reports, the follow-up notification would not match, the duplicate check would fail, and the handler would run a second time. A test should check two things. A real drop to Disconnected forces the chat disconnect. A call to our own Disconnect() does not run the handler again when the Disconnected notification arrives. Other uses of the enum in the project still need a look.